The measurement-machine components in BasicEnv each handle commands through their own command and timer names: TimerExpired with PreviewTimer, FrontEndTimeout, TimerInterrupt, Store. These don't line up with the application's shared CommandType. Each component's compute step should fire from one common compute command and interval timer, so they stay consistent and actually build together.

In this file the command handler responds to Start by setting CurrentTime on the MeasurementMachineNMT to UtcNow. It responds to CommandType.TimerExpired by casting data to FrontendBase.Timers and calling Compute only when the value is PreviewTimer. The sibling components use a different mix of command names and timers for the same job. This is probably because the shared PRIROLOR.BasicEnv.Application.CommandType only defines a common set such as Start, Continue, Stop, Compute, ResetLogging and AxisDescriptor. I could add the old names back as aliases, but that just keeps the divergence alive. So I'll switch to CommandType.Compute gated on FrontendBase.Timers.Timer3, as every sibling now does.

I add a using alias so CommandType resolves unambiguously to the application enum rather than something else in scope. The hard cast stays as it is, so data still has to be a boxed FrontendBase.Timers, and other timer values are still ignored. A test should send Compute with Timer3 and check that Compute runs. It should also send another timer and check that nothing happens.